Our barcode library lists GS1 DataBar and GS1 DataBar Expanded as barcode types, but it has nothing that produces a symbol a standard reader can decode for them. Users who need these symbols for GS1 retail and logistics labels cannot get usable output. We need DataBar Omnidirectional to carry a GTIN, given with or without "(01)", with short item numbers padded and the check digit handled. DataBar Expanded should carry bracketed element strings checked against the AI rules. Invalid input should be refused through the usual validity check and exceptions, not encoded silently.

The test class already decodes the rows of our linear models with ZXing and compares the result to the input. The encoders for the two DataBar types are written alongside, so the useful proof is the same round trip through ZXing's RSS-14 and RSS Expanded readers. I add a small Row helper that turns a model's blocks into a BitArray of filled and empty modules. Then each test hands one row to the existing Decode helper with the matching format.

For Omnidirectional the encoder validates the input to 13 digits. It pads shorter input with leading zeros, strips "(01)", and checks a 14th digit against GS1 mod 10. The symbol does not carry that check digit, but the reader reports the full 14-digit GTIN. So the cases are "123" becoming 00000000001236, a real GTIN given with its AI, and thirteen nines giving check digit 7. That covers padding, prefix removal and check digit computation in one theory. I also assert that GetHumanReadableTextWithCheckDigit shows "(01)" plus the GTIN, because that is what gets printed below the symbol.

For Expanded the interesting paths are the encoding methods and modes. A leading (01) takes the compacted method. A weight AI like (3103) exercises numeric data after it. A single trailing digit, "(10)1", hits the last-digit-alone case. "(21)x%1234(10)AB-12/" needs lower case and marks, so it should reach the ISO 646 mode. It also needs an FNC1 after the variable length (21), which the reader must turn back into the "(10)" boundary. A long (90) string forces more than 14 symbol characters. That checks the finder sequences beyond the short ones and the row length. The reader returns the bracketed form, so the input string itself is the expected value.

Refusals matter as much as encoding. For DataBar, I test a 14-digit value with the wrong check digit, letters, and 15 digits. For Expanded, I test an unknown AI such as (19), and data the AI forbids, such as (11) with five digits instead of six. I also test text before the first bracket, and a wrong (01) check digit. The last case is enough percent signs that the data exceeds the 21 data-character limit. Percent costs more bits in ISO 646, so it overflows quickly. Each case must fail both IsValid and Encode, the latter with some ArgumentException. ThrowsAny is right because the validation may throw derived types.

Beyond this test file, the type info for these barcodes needs to hide the check digit option and default the human readable text to the bottom middle. The encoder registration also needs wiring, which probably still needs a look wherever BarcodeEncoder maps types to encoders.